Editing an existing inspection type (tipo de vistoria/laudo) overwrites its original registration date with whatever value the update supplies. The creation date should survive edits, so records keep their real registration date. The same applies to patio records (postoPatio).

The update statement for a tipoVistoriaTO row sets every column from parameters, including tipoVistoriaTO_dataCadastro. The WHERE clause matches on tipoVistoriaTO_id. Whatever date the object carries when it is saved becomes the stored creation date. That is probably the current time, or an unset value if the edit form never loaded it. So each edit rewrites the record's history. I could drop the column from the SET list. That would shift the positional "?" parameters, and every caller that adds them in order would need changing. Wrapping the column in COALESCE(tipoVistoriaTO_dataCadastro, ?) keeps the parameter count and order. It still fills in the date for legacy rows where the column is NULL.

The postoPatio update has the same flaw and gets the same treatment. A test should update an existing row with a different date and check that the stored date stays the same. A second test should update a row whose date is NULL and check that the passed value gets written.